In the player notes tab, renaming a note category through the active-label field only works for the "hot player" category. If the active category is very good, good, fair, tight, easy money or unknown, the edited name is never written to the general options, so it is lost on the next load. Each category's edit should be saved to that category's own option. The notes tab also starts at a larger default view size than the other game tabs; it should start at the same default as they do.

The label-changed handler in the notes tab reads GeneralOptions from the default GameOptionsManager and runs an if/else-if chain. Each branch fires either when its own property changes (HotPlayerLabelProperty, VeryGoodLabelProperty, and so on) or when ActiveLabelProperty changes while noteFlag matches that branch's category. Every branch, though, compares noteFlag against NoteFlag.Hot. An edit to the active label for the hot category lands in the first branch and is saved to NoteTabLabelHot. For any other active category none of the conditions hold, so nothing is written. The later branches' ActiveLabel checks can never be true, because the first branch already catches Hot. The per-property edits still work. Only the active-label path is broken, and it is broken for six of the seven categories.

The fix is to make each branch test its own flag: VeryGood, Good, Fair, Tight, EasyMoney and Unknown, each going to the matching NoteTabLabel option. I am keeping the chain rather than reshaping it into a switch or a lookup table. The branch order, and the pairing of a specific property with an active-flag check, follow the code as it is, and a smaller edit is easier to check against the option names.

Alongside this, the hot category's enum member is now HotPlayer, matching the HotPlayerLabel property name. The coerce callback, the switch that picks the binding path "HotPlayerLabel", the switch that maps the flag to "Table/Controls/NotesRedRadio", and the first branch of the chain all need to use the new name. I still need to check that the NoteFlag declaration and every other user of the old name are updated together. Anything persisted by enum name, such as saved notes, probably needs a look too, so that an old "Hot" value still loads.

The view-size default is a separate issue. BaseGameTab registers ViewSize as an inherited attached property defaulting to GameViewSize.Normal. The notes tab overrides that metadata with a default of GameViewSize.Big while keeping OnViewSizeChanged. I am changing that default to Normal so the notes tab agrees with the base when nothing is inherited. The panel hosting the tabs now uses GameViewSize.Mini where it used Min, so the size enum is being renamed as well. I have to check that Big, the value I am moving away from, still exists or is no longer referenced elsewhere.

One edge case: when the tab is inside the hosting panel, the inherited value should win over the default, so this change mostly affects a tab created on its own. I also need to check whether OnViewSizeChanged relies on the old default, for example by skipping work when the value equals Big, because going from Normal to Big would now fire the callback where it did not before.

A test should set ActiveFlag to each of the seven categories in turn, change ActiveLabel, and assert that exactly the matching NoteTabLabel option on GeneralOptions holds the new text and the others are unchanged. It should also confirm that setting a specific label property directly still updates its own option. A second check should confirm that a notes tab with no parent reports GameViewSize.Normal as its view size.